The module startup and shutdown code is very hard to follow because many of the members it relies on have opaque one- or two-letter names. The containing type is `b`, the handle block is `e`, the flags are `cu`, `cw` and `da`, the counter is `cx`, and the helpers are `ra`, `rb`, `rd`, `ru`, `rr`, `sf`, `sg` and `sh`. Even the comments have to refer to these names. Please give them descriptive names so that the initialization, unload and lock logic can be reviewed and maintained, without changing how any of it behaves.

Today this partial class runs the module's lifecycle. Each stage has a progress state, stored in `nativeProgress`, `domainProgress`, `processProgress` and `vtableProgress`, typed as `b.Progress.State`. `NeedsInitialization` combines `ra()`, `rb()`, `cu`, `cw` and the native startup state. `OnModuleExit` clears `cu`, runs `_cexit` only while `da` is set, and then clears `cw`. `OnDomainUnload` and `CleanupOnFailure` decrement `cx` and call `ru()` when it reaches zero. `InitializeModule` increments `cx` inside a constrained finally block before it calls `rr(p)`. The string-handle helpers all take an `e*` pointer. The lock helpers go through `sf`, `sg` and `sh`. `_initatexit_m`-style setup writes `dg`, `dh` and `df`.

None of this is wrong as logic, but the names carry no meaning. The comments already have to explain what `da` or `cx` stands for, and a reader has to keep a private glossary in their head. It is worse in the sibling code: its `ShouldRunNativeExit` uses `cx` for what is the per-process flag, while here `cx` is the domain counter. The same short name means different things in different places. That alone makes any cross-file review error-prone.

The approach is a pure rename, with no restructuring. The names I pick:
- `b` becomes `CrtImplementationDetails` and `e` becomes `ManagedHandleBlock`.
- `cu`, `cw` and `da` become `perProcessInitialized`, `nativeInitialized` and `nativeStartedByModule`.
- `cx` becomes `domainCount`.
- `ra`, `rb`, `rd`, `ru` and `rr` become `HasPerProcess`, `HasNative`, `InitializeDefaultDomainCore`, `UninitializeDefaultDomain` and `InitializeModuleCore`.
- `sf`, `sg` and `sh` become `SetLockObject`, `GetLockObject` and `DestroyLockObject`.
- `dg`, `dh` and `df` become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`.

I could try to collapse or reshape some of the helpers while I am here. However, the constrained-region ordering in `InitializeModule` and the order of `SetStringHandle` calls are subtle, and they are what make error reporting and cleanup correct. So I keep every body identical and change only identifiers and the comments that quote them. `tk` and `th` keep their current names in this pass. What they do is less obvious from this file, so naming them probably deserves its own look.

A few details need care:
- The casts from `LanguageSupport*` to the handle-block pointer must keep the same target type after the rename, because `AllocateStringHandle`, `SetStringHandle`, `GetStringHandle` and `FreeStringHandle` read and write the first int through it.
- In `NeedsInitialization`, the `&&`/`||` grouping has to survive exactly. The per-process branch must still ignore the native startup state.
- `GetThisModuleHandle` uses `typeof(...ThisModule)`, so it must point at the renamed containing type.
- The comments on `OnModuleExit`, `OnDomainUnload`, `InitializeModule` and `AddLockReference` have to be reworded to the new names so they stay accurate.

Beyond this file, every declaration of these members and every other reference has to move together. The sibling file with `_loadState`, `_unloadState`, `_startupState`, `_shutdownState` and `ShouldRunNativeExit` needs the same treatment, including its comment about `_lockDepth`. The remaining files that use `b.`, `e*` or the short helpers still need a search, because a single stale reference breaks the build.

Since behavior must not change, tests should confirm that the code compiles and that the existing lifecycle behavior holds:
- `NeedsInitialization` returns true for each of its two cases and false otherwise.
- A second call to `OnModuleExit` skips `_cexit`.
- `OnDomainUnload` runs its exit work at most once, and calls the uninitialize step only when the domain count drops to zero.
- After a failure in `InitializeModule`, the exception carries the message stored for the stage that failed.
- The lock reference count destroys the lock object only on the release that brings it to zero.